In the update progress window's header, the title text sits in the same cell as the header buttons and is drawn on top of them. The result is that it covers the close button, which then cannot be clicked. The title should stay visible without blocking the buttons.

The header is one Grid, headerContent. In its single cell I put the headerButtons panel first and then titleText. The title goes last so it draws on top, and the comment says the right-aligned button panel keeps the two from overlapping. That reasoning is wrong. titleText sets VerticalAlignment and a left margin of 10, but it sets no HorizontalAlignment. A TextBlock in a Grid cell defaults to stretching across the whole cell. Because it is drawn above the buttons, it covers the close button and probably takes its clicks, even though the text itself is short.

The smallest fix is to give titleText a left HorizontalAlignment so it takes only the width of its text. I could instead split the header into columns or turn off hit testing on the title. But keeping the shared cell and the drawing order as they are is less churn. I also need to update the comment.

A long title could still run under the buttons. A test should check that a click on closeBtn reaches it.